Several tests fake a returning player, one with no tutorial loaded, by reaching into the tutorial Controller's private config with reflection. Each test repeats the same save, clear and restore code. That duplication makes tests easy to get wrong, for example by forgetting to restore the config. The wanted outcome is one shared, reliable way to run a check outside a tutorial that always puts the loaded tutorial back.

Right now the roof-training test fetches Controller's private "config" field by reflection and saves its value. It sets the field to null, runs the assertion and puts the saved value back in its finally block. The daily-login test does exactly the same, and the roof test's copy is why this file imports the Tutorial namespace. I want the save, null and restore logic in one place, so I'm adding a helper next to the other test utilities. It takes an Action, clears the config, runs the check inside try/finally and always restores the field, even when an assertion throws.

I'm not using a disposable scope or a fixture. A delegate is short, and it keeps the "no tutorial" window tight around only the check. In the roof test, the doctor setup and FireCreated now run with the tutorial loaded, and only the frame-polling assertion runs outside it. That ordering is a behaviour change, so I need to confirm the test still passes. It probably will, because CanBeCollected is only polled during the wait. With the helper in place, this file no longer needs the Tutorial import. The finally block still has to remove the doctor.